In the search window, double-clicking a result does nothing, while in the duplicates view a double-click shows the file on its drive. Search results should behave the same way: a double-click opens the folder holding that file. A file deleted since the snapshot should open nothing. The behaviour needs a test that drives a real mouse-style double-click on the results grid.

The duplicates view already locates an item through its instance method LocateItem. It needs nothing from the view, so I can make it internal and static. The search host then handles the results grid's EntryOpened by calling SnapDupView.LocateItem, which also brings the beep for items that cannot be located. Copying that logic into the search host would let the two drift apart.

For the test I need the same simulated double-click the file-list tests already have. That helper is private there and tied to FilesGrid. It places the cursor on a cell and invokes OnMouseDown and OnMouseUp by reflection with click counts 1 and 2, then OnDoubleClick, because the grid finds the cell under the pointer. I'll move it into the shared test helper as a static DoubleClick taking the grid, column and row. The old method keeps only a lookup of the row by name, and its System.Reflection import goes away. The new test should put a recording xdg-open first on PATH and restore PATH afterwards. It double-clicks two surviving results and one whose file was deleted, then checks that exactly the two parent folders were opened.